The home city scene never gives its tutorial conquest arrow a reference to the arrow it is supposed to move. The bounce component is attached, but its ArrowObject field stays empty, so the arrow probably does not animate and may fail when the component runs. It should point at an "Arrow" child of the prefab.

Separately, several scene builders keep their own private copies of the child-object helper, and the conquest map repeats the battle-bar slot button setup. Each scene should use the one shared version, so child objects are built the same way everywhere.

`HomeCityScene` builds its scene in code. It spawns prefabs with `EngineHost.NewPrefab`, creates named children and attaches components: labels, sprites, panels and counters. Every child goes through a private static `Child` in the class, which only forwards to `MainScene.Child`. The tutorial arrow is made with `EngineHost.NewPrefab("Prefabs/Tutorial/ConquestArrow").AddComponent<ConquestArrowBounce>()`, and the result is thrown away. Nothing ever sets the bounce component's `ArrowObject`. Whatever the component does with that transform, it gets nothing to move.

I want to fix the arrow first, since it is a real behaviour gap and not just tidying. I'll keep the spawned prefab in a local, add `ConquestArrowBounce`, and set `ArrowObject` to the transform of an "Arrow" child made through `MainScene.Child`. That matches how most other components in this builder get their references: by name, as a child of the object they belong to. I still need to read `ConquestArrowBounce` to confirm it moves `ArrowObject`, not its own transform, and that it doesn't already try to find the field on its own at start-up. Otherwise the assignment would be redundant or would fight with that lookup.

The rest is consolidation. The private wrapper in `HomeCityScene` adds nothing over `MainScene.Child`, so I'll delete it and call `MainScene.Child` directly at every call site. That covers the HUD, the building popups, the info and cost panels, the icon and counter helpers, the citizen parts and the portal. `BattleSceneParts` and `BestiaryScene` get the same treatment. `ConquestMapScene` is different. Its local `Child` makes a new `GameObject` and parents it to the given transform. Before I swap it out, I have to check that `MainScene.Child` does the same thing, with the same name, the same parent and no lookup of an existing child. If the two differ, some objects in the conquest map would change. Keeping a separate helper per scene is exactly how such differences creep in, which is the reason to have only one.

`ConquestMapScene` also has its own `SlotButton`. It sets up the button message, the `SpellTroopGearButtonController` with its sprite, label and count children, the cooldown and the drag parts. The battle bar in `BattleSceneParts` needs identical slots. So I'll make that the single owner of the slot builder and have the conquest map call `BattleSceneParts.SlotButton` for the gear, spell and troop buttons. I need to make sure it is reachable from the other class and keeps the same child names, "Sprite", "Label" and "Count". Calling it from the conquest map was the simpler choice than keeping a second copy that could drift.

There is one edge case to handle. Call sites that pass `someComponent.gameObject` as the parent, such as the slide-out panel or the quest panel, must keep the same parent. That holds as long as I change only the method name and keep the arguments. Other files that had their own `Child` helper may need the same change. I'll search for any remaining private `Child` definitions after the edit, so that none are left behind and nothing still points at a removed one.

A test should build the home city scene and check that the `ConquestArrowBounce` on the arrow prefab has a non-null `ArrowObject`. That transform should be named "Arrow" and be parented under the prefab. For the consolidation, the tests should pin down that the conquest map's tower popup and battle bar still have their named children. It should also check that each slot button still carries its controller, with sprite, label and count assigned, plus the cooldown and drag components.